Two shop bugs need fixing. First, if a player selects a gun, equips it, goes back and reopens the shop, the first gun appears highlighted and Equip is enabled, but pressing Equip equips the earlier gun instead of the one highlighted. Equip should always act on the highlighted gun.

Second, the too-few-kills message in the MoreCoin screen should stay correct even after a successful exchange earlier in the same visit. It should show the current and needed kills and hide the earlier confirmation.

In ShopManager there is a branch that resets the selection to the first slot. It turns highlight[0] on, turns the other highlight off, disables buy and enables equip. It leaves currentIndex and currentPrice as they were, so they still hold the previous selection. I expect this branch runs on Back or when the shop is shown. When the player then presses Equip, the stale currentIndex is what gets saved, so GunIndex stays 4 while the UI shows gun 0. The smallest consistent fix is to reset that state in the same branch: set currentPrice to 0 and currentIndex to gunIndex[0]. I prefer this to making Equip read the active highlight, because the other handlers probably already rely on currentIndex. The test extends the equip scenario: Back, show ShopCanvas, Equip, then assert that highlight[0] is active and GunIndex is 0.

I'm also tightening TooFewKillsShowWhatIsHeldAndNeeded. It starts with 150 kills, does a successful Buy1 and dismisses it with PopUp.FreeGoldBtn, then tries Buy3. It asserts Current and Need read 50 and 500, both are active, Added is hidden, and the prefs end at 50 kills and 60 coins. Whether the popup code needs its own fix still needs a look.